The firing tests spend a whole separate test on an overdrawn ammo bag. It repeats the setup and ties the test to one exact refill frame (45). I want the empty, overdrawn and refilled cases covered in one sequence, checked by outcome rather than by that frame count.

Right now the first firing test holds J until the bag counts down 5, 4, 3, 2, 1, 0. It then releases J and checks that the bag is back to 5 and the tank can fire after 50 frames. A second test starts a fresh battle, holds J, and forces the bag to -2. It runs exactly 44 frames and asserts the bag is pinned at 0, firing is blocked and no shell exists. One more frame must then bring the bag to 5. That test fails on any small change to the refill timing, and its setup copies the first test.

I'll fold the overdraw into the first test. While J is still held on an empty bag, I force the count to -2 and step one frame. I check that it clamps to 0 and `tankCanFire` is false. Then I release J and reuse the existing 50-frame refill check. The no-shell assertion has to go: shells fired while the bag emptied may still exist at that point. What the test should still pin down is the clamp, the fire block, and a full refill to 5 with firing allowed again.